When a targeted coin-flip subaction runs again while the flipper is still waiting for player input (not a reflip choice), it builds undo modifications for the last run's damage and then drops them while returning early. The early wait-for-input exit should happen before any undo work starts, so no damage reversal is computed and then discarded.

Right now the method collects undo modifications into actionModifications by calling UndoDamageFromPreviousFlip on priorTargetedCoinFlipDamageModification. Only after that does it check whether the flip is not awaiting a reflip choice and the operation status is WaitingForInput. If so, it returns a SubActionRunResult with an empty modification array, and the undo list it just built is thrown away. The comment even admits this. The waste is only part of the problem. UndoDamageFromPreviousFlip may have side effects beyond returning modifications, and that still needs a look. If it does, the early return leaves state half-undone with nothing reported.

I could return the undo modifications in that early exit instead. But the run isn't finishing, and undoing damage before the new flip result exists would show a reversal with no replacement. So I'm moving the wait-for-input check to sit right after the earlier early return, before actionModifications is created. The condition and the returned result stay the same. A test should run the subaction while the status is WaitingForInput and no reflip choice is pending, with prior damage present. It should assert that the result is (false, true, empty) and that the prior damage is still in place.